Calls to the check-digit procedure robtienedigitoverificador narrow one key part, an int such as the lot, to a short on the way in and copy the narrowed value back. Five-digit keys up to 99999 can overflow that. The procedure should receive and return the full int value.

Right now, in the lookup handler, A1336SBaja is cast to short into GXt_int7. GXt_int7 is passed by ref to robtienedigitoverificador, and then it is cast back to int into A1336SBaja. The same pattern shows up for A763SFusio and A735SCambi in the sibling screens and handlers. The field allows five digits, up to 99999, but a short tops out at 32767. A larger key reaches the procedure wrong, and the wrong value is also written back. The procedure's parameter for that position is becoming an int. With that, I can pass A1336SBaja by ref directly and drop the temporary and both casts. Keeping the temporary with an int type would only add noise.

GXt_int8 still carries the out check digit into A1339SBaja, so that part stays as it is. Every caller of robtienedigitoverificador has to be updated together, or some will stop compiling. Other callers, such as the key-existence check, still need a look. A test should cover a key part above 32767, for example 99999. It should confirm that the key part comes back unchanged and that the check digit is correct.